The core visuals code uses bare numbers 1 and 2 to mean the ring-building and shield-laying phases. It checks them in many places: which instances to keep, how many ring chunks to show, when nodes, the shield layer, drones and the guide arrow appear, and which drone animation runs. Other files check the same phases with their own literals. If the phase numbering ever changes, every site has to be found by hand, and missing one breaks visuals silently. I want these checks to refer to the phases by name, with visible behaviour left exactly as it is.

The per-frame sweep kills an instance unless it is shown and either ignited with Phase at least 1 or in standby. Inside it, `&&` binds tighter than `||`, so it is not a plain left-to-right reading. Below that, the chunk count is driven by PhaseProgress only when not in standby and Phase equals 1. Nodes and the deck, plaza, tower and station core show in standby or from Phase 2 on. The shield FX shows when not in standby and Phase is past 2, or Phase is 2 with ShieldCover at least 0.3. Drones show in phases 1 and 2. The guide arrow shows only in phase 1. The drone update branches on Phase 1 versus Phase 2.

Every one of these is a bare integer, and the meaning lives only in the comments, which use Chinese labels like 施工 and 护罩. The same numbers are repeated in the UI panel and the veil code. The fix is to use the shared phase constants on the C class everywhere. That means C.PhaseRing for 1 and C.PhaseShield for 2, plus C.PhaseSpin and C.PhaseRun for 3 and 4, which the panel needs. I considered an enum, but Phase is an int on the info struct and is compared with `>=`, `>` and Clamp. Int constants keep every comparison untouched and need no casts. C already holds PhaseName, indexed by the same phase number, so it is the natural home.

This is purely a rename of literals. Behaviour stays the same only if C.PhaseRing is exactly 1 and C.PhaseShield exactly 2. I need to confirm those values where they are defined, along with 3 and 4 for the other two. I keep the kill condition's grouping as it is, replacing only the literal, so the precedence the comment describes still holds.

The showFx expression has two mentions of 2: one in the `>=` test and one in the `>` test. Both have to become C.PhaseShield, or the 0.3 cover threshold stops lining up with the right phase. The same care applies to the drone visibility check and the drone animation branch. Both must use C.PhaseRing for the ring case and C.PhaseShield for the shield case, so the `else if` keeps picking the maintainer orbit for phase 2. The comments that say "phase 1" and "phase 2" remain accurate and can stay.

In the other files the panel's building test, its ring-button enable check, the phase clamp and the shield note should get the same treatment. So should the veil's phase gate and its Covering flag, and the panel's tier array sizes move to a shared count too. I should still look over the panel's phase-text branch. It probably has remaining literal checks that would read more consistently with the constants.

A test should walk a core through standby and phases 0 to 4. At each step it should check that the instance is kept or killed as before. It should also check the chunk counts, for example progress 0.5 in phase 1 giving 12 of 24, with 24 outside phase 1 and in standby. Beyond that it should pin down node visibility, and shield FX appearing at ShieldCover 0.3 in phase 2 and always after it. Drones should appear only in phases 1 and 2, and the guide arrow only in phase 1.